Two model objects deserialized from the same JSON never compare equal, because their additional (unknown) properties are compared by reference. They should compare equal when their extra JSON data matches, and their hash codes should agree. Without that, they can't be deduplicated, used as keys or checked in tests.

Today `Equals` on VcenterNamespaceManagementStorageProfilesItem checks Datastores in order, Zone with ordinal equality, and then `this.AdditionalProperties == input.AdditionalProperties`. The comment next to it admits that this is a reference check. Reading AdditionalProperties creates and caches an ExpandoObject, so two instances each get their own object and never match. `GetHashCode` calls that object's own `GetHashCode`, which is also based on identity. I could deep-compare the ExpandoObject as a dictionary, but the values may be nested, and the backing `_jsonExtensionData` already holds JTokens. So `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash are the natural pair. They give structural comparison that stays consistent between the two.

The hash still sits behind the `AdditionalProperties != null` guard. Reading that property still creates the ExpandoObject, so the existing comment stays accurate. Whether DeepEquals and the comparer cope with a null `_jsonExtensionData`, and what the getter does in that case, still needs a look. I also need to drop the stale "compared by reference only" wording. The same pattern is being applied across the other model classes. A test should build two instances from identical JSON with an unknown field and assert they are equal and hash the same. A second test should change that field's value and assert they are no longer equal.